When a text in a project is bound to customer fields through the editor's bind item (for example "Hi [Customer.Name] [Customer.LastName]"), the HTML5 export does not yet carry that through to the generated page. The exported animation should keep the customer field placeholders so the page can fill them in from its query when it runs. This lets one exported animation greet each visitor by name.

The export dialog generates the page from its browser buttons while the dialog is open, and the HTML5 end-to-end test builds a project with a moving shape, one plain text, an image and a sound. I need the export to handle a MediaTextExShape whose BindingText holds [Customer.Name] and [Customer.LastName]. These expressions are resolved through csInfo's SolveExpression event. So in the dialog I subscribe a handler just before ShowDialog and unsubscribe right after, and the handler marks only those two expressions as found, ignoring case. Scoping the subscription to the dialog keeps other code paths that solve expressions unaffected. It also keeps the list to the two fields the page actually supplies from its query (v_customer, v_lastName), rather than accepting every bracketed expression.

In the test I add a second text with Text "Text" and that BindingText, placed apart from the first one. I assert that the generated animation script contains the raw binding string, so the placeholders survive export unchanged. I also assert that it contains "this.source.replaceurlparms();", the call through which the page substitutes the URL parameters at run time. That call probably comes from the script template and is worth checking. I also update the summary comment to say the project has several texts.